The comments in the protobuf serializer for PHZWord name enum members that do not exist in the code. They refer to HU_XI_LESS as the zero value of phzWordType and to DAB as the zero value of ePaoType. The code itself compares against Chi and HandPao. Anyone trying to follow the wire-format rules (which zero value is left off, and when a round-trip holds) is sent looking for the wrong names. The comments should name the real members so they match the code they describe.

The PHZWord member writer skips field 2 when type equals phzWordType.Chi, and skips field 4 when paoType equals ePaoType.HandPao. The surrounding comments give those zero values as HU_XI_LESS and DAB. The standalone Write and Read helpers for phzWordType have doc comments that also say HU_XI_LESS. None of these names match the comparisons beside them, so a reader cannot trust the comments. That matters most where they warn that omitting field 2 only round-trips while the constructor's initial value is the zero member.

I am only correcting text. The comparisons, field numbers and 0-to-7 numbering stay exactly as they are. The obvious alternative is to rename the enum members to match the comments. I reject that because it would ripple through every caller and the peer's wire mapping, when the code is the authority here. I use Chi and HandPao because those are the members the conditions check. The "just as ... for field 2" cross-reference in the paoType comment needs updating as well, so it points at Chi. The claim that out-of-range numbers throw rather than fall back is unchanged apart from the name.

The same stale naming appears in the sibling serializers for the XTPHZ, LHQ, XXGHZ and SYPHZ games. Each has a comment naming a paoType zero value such as def, NONE or ePAO_NULL, or a type zero value AW0, where the code says HandPao or Chi. I update those comments in the same pass so they agree. No behaviour changes, so there is nothing new for a test to pin. Any existing round-trip tests on omitted zero fields should pass unchanged.